The object store does not cope well with empty states and failed writes. On an empty store, asking for the first or last object should give back an empty result, but today it looks up key 0. When replaying a journal fails, the journal is still deleted, so the pending changes are lost instead of being replayed on the next open. The guard meant to stop the data file from growing past the 32-bit size limit can never trigger. Failed writes should be retryable, and nothing should be lost.

GetFirstObject and GetLastObject hand _header.LowestKey and _header.HighestKey straight to GetObject. When the store is empty, for example after compacting everything away, those keys are 0, and 0 is never a valid key. I will make both methods return an empty byte array when the key is 0, so an empty store reads as empty and does not depend on how GetObject treats a missing key. A test should open an emptied store under a read lock and check that both calls return empty arrays.

ProcessJournal deletes the journal in its finally block whatever happens. The doc comment even says the delete runs when replay fails. That throws away the only record of a batch that may be half applied. I will set a failed flag in the catch and skip File.Delete when it is set. The rest of the finally cleanup still runs: closing streams and resetting _journalCommandsCount. An early return with no error still deletes the journal, and the doc comment needs to describe this. The compaction path has the opposite need: a pass that fails before its journal is closed has applied nothing, so the caller's catch throws that journal away and the next batch can start fresh. The test should hold the data file open exclusively so CloseJournal throws, then check that the .jrnl file is still there and that reopening the store replays the pending object.

The size check adds _filesizeObjectbase and length, both UInt32, so the sum wraps around and is never greater than UInt32.MaxValue. Widening to UInt64 before adding makes the guard work as intended.